The piezo test only checks the static run's potential and strains. Nothing checks that a dynamic (time-stepping) run still gives the straight-line potential through the thickness. A regression in the per-step field solve would go unnoticed, so that case needs a test.

The existing test runs a static piezo case and checks each element's dEY against d33·Vt/H, with dSX near zero. The dynamic path is different: it probably re-solves the electric potential every step through ExeHeatDyn. No test confirms that this solve still gives the linear V = Vt·y/H in dValue1[i,2]. I extend the same test rather than write a new one, because the model, the voltage Vt and the thickness H are already set up there.

I set the piezo coefficients to 0 first. That way the mechanical coupling cannot disturb the field, and the expected answer stays the plain straight line. Then I tick checkBox2 for a dynamic run and start it via button15. textBox9, textBox10 and textBox16 get a small step and counts (probably the time step and step counts). checkBox2 must be unticked in a finally block, because the app state is shared and a failed run must not leave later tests in dynamic mode. After Done, every node's dValue1[i,2] should match Vt·dYY[i]/H to 6 places.